During the third boss fight, the mallet does not settle once it finishes a shot. It rises and comes back down, but it keeps its vertical velocity instead of resting at the bottom, so it can drift or keep moving while it should be idle. After each shot the mallet should come to a full stop at its lower position until the next shot starts. The stage tests should check this, because today they only confirm the mallet got high enough. The nearby boss-ball and laser checks are also loose enough to pass by chance and should be tightened.

In boss_mallet's update, there is a branch that ends a shot by setting shoot to false and y_accel back to 7f. Right after it, the velocity is chosen only from shoot_up_down_flag: when the flag is set, the Rigidbody2D gets (0, y_accel), and otherwise probably something in the opposite direction. Nothing checks shoot at that point. So after the shot is over, the mallet still has a vertical velocity pushed onto it every frame and never actually stops.

The simplest fix is to check !shoot before the flag and set the velocity to zero when it is true, keeping the existing flag branch as the else-if. I prefer this to clearing velocity only at the moment shoot turns false. The zero is then reapplied every idle frame, so whatever else touches the body between shots cannot leave it drifting. When shoot becomes true again, the flag branch takes over as before. One thing I still need to check is whether any idle-time motion relies on velocity being left alone while shoot is false.

The boss-3 test should check the mallet's full cycle, not just its peak. It already tracks the highest y of left_mallet. I will add a condition that becomes true once the mallet has reached at least 5 and is later seen at exactly -5 with zero vertical velocity. The exact -5 probably depends on the mallet being placed at its rest position rather than arriving there by integration, so I need to confirm that before relying on an equality check.

While I am in these tests, two other assertions are weak. The boss-2 check sets bounced on any velocity sign flip, so a single reversal passes. Recording the sign of vx after each flip and requiring both signs shows the balls really turn both ways. The game-over test reads the newest laser_script's sprite, which may not be the sprite on screen. Checking that some active object named laser_sprite sits at x 0 is sturdier.